The alarm grid tests create temporary folders whose names start with opaque prefixes like "h15-", "h36-" and "h16-". These say nothing about which test made them, so a leftover folder in the temp directory can't be traced back. The prefixes should name the grid feature under test.

Two favorites tests each build a scratch folder with Path.Combine(Path.GetTempPath(), prefix + Guid.NewGuid().ToString("N")) and create it before their try block. Their prefixes, "h15-favorites-" and "h36-favorites-", carry a cryptic label whose meaning is unclear. The GUID already keeps folders unique, so the prefix only helps someone reading the temp directory, and these two don't help. I'll use "alarmgrid-favorites-" for the first test and "alarmgrid-default-favorite-" for the second, which starts from QueryFilters.DefaultFilter.FilterCriteria. That makes the two folders easy to tell apart.

The InTouch language test in the other test file uses "h16-intouch-" the same way, so it becomes "alarmgrid-intouch-" to keep one naming scheme. Only the folder names change. The Guid suffix, Directory.CreateDirectory and the rest of each test stay as they are, so no test behaviour moves. Nothing new needs testing. The existing tests should simply still pass.